The race tests and the race setup tests each carry their own copy of the frame-stepping wait and of the menu taps that start a race of a given mode. The copies already differ in their frame limits. Both suites should share one way to open a race, so they start races identically and stay in step when the menus change.

RaceTests has a private Until that steps UnityHost.Frame up to 5000 times. Its Race helper buys a truck, switches on the mode to tap through the career, daily or races menus, and then waits for GamePlayController.CanDrive. RaceSetupTests has its own Until, capped at 1000 frames, and an Open helper with the same switch, which waits until "Countdown" is shown. I'll move Until and the mode switch into the shared GameTest base as protected helpers. I'll call the race opener OpenRace, since a plain Open on the base class would say little. The switch will end at the countdown wait, and both suites will call it.

The shared Until keeps the 5000-frame cap. That raises the setup tests' limit from 1000, which only gives them more room before a wait gives up. Race still adds its own wait for CanDrive after OpenRace, so its end state stays the same; it now just passes through the countdown first. The "story" note about MATRIX and the 2500 fee belongs next to the shared helper. Every Open call in RaceSetupTests has to be renamed, including the repeat after Exit in the track test. Whether Func still needs a using in either test file needs a look. The existing assertions on rival, goal, track and countdown already pin the behaviour, so the tests should pass unchanged.